When a sound finishes, the UI freezes for about a second, because the stop handling waits even when it runs on the UI thread. Also, the playback-completion monitor can end up checking a newer sound's player and reader after StopAudio or a new sound replaces them. Sound end should not block the UI, and each monitor should watch only the sound it was started for.

Right now WavePlayer_PlaybackStopped always calls Thread.Sleep(1000) before resetting. It has two callers. One is CheckForPlaybackCompletion, which runs on its own thread. It fires once the reader's Position reaches its Length, while the output may still be playing what it has buffered, so that wait is useful there. The other is the player's own PlaybackStopped event, which comes only when the sound has really ended and runs on the UI thread. There the sleep just freezes the form. I keep the delay but apply it only when ProHunsInstance.InvokeRequired is true, meaning off the UI thread. Dropping the sleep everywhere would let the monitor path reset too early. Moving it into the monitor would also work, but the thread check keeps the existing handler structure and its comment about which thread does what.

The monitor loop also reads the wavePlayer and audioFileReader fields on every pass. StopAudio or a new sound can swap those fields mid-loop, so an old monitor may test the new playback's state or position, or probably hit a disposed or null object. I take local copies at entry and loop on those. A test should check two things: the UI-thread event returns without the one-second pause, and a monitor still running when a second sound starts keeps to its own reader.